The checkin point list's row-filling loop uses unclear local names: a one-letter variable for the row's selected state and an odd, meaningless name for the masked account shown on the button. Rename them so the code reads clearly. The grid's behaviour must not change.

In the loop that fills dgvCheckinPointList, the local `s` holds IsSelectedAllPage and becomes the checkbox value of each new row. The local `ateyimeTipText` starts as "***". When item.Account has length 5 or more, it becomes the first three characters plus "***" plus the last two. It ends up as the text of the colShow button cell. The name `s` tells a reader nothing, and `ateyimeTipText` is unclear and hides that the value is a masked account. I'm renaming them to `isSelected` and `maskedAccount`. Both are local to the loop body, so nothing outside the method refers to them, and no other file needs to change.

This is a rename only. I keep the length check, the Substring bounds and the "***" literal exactly as they are, and the row's column order stays the same. Accounts shorter than 5 still show just "***". I'm not reworking the masking logic or pulling it into a helper, because that would go beyond a readability fix. A test only needs to confirm that the masked text is unchanged: "***" for a short account, and the first three characters, "***" and the last two for a long one.